The main-city store button has no test coverage for the state before the server has sent any store data. Pressing it then should show the tip "This store is not open yet" and must not open the store view. Once the server syncs the general store, its commodities should be held in slot order and each one linked to its config row. This is what players see first, so a regression here would be easy to miss.

Only the test file changes, so this is about pinning behaviour that is probably already implemented. The session helpers in use are GameSession.InMainCity, StepUntil, Socket.Push and GameSession.Syn. The new test has two phases. First I press "BtnStore" with no store synced. I step until ViewID.MsgTips is showing, then check that its LblContent label reads exactly "This store is not open yet" and that UIStoreView is not open. Second, I push a STORE_DATASYN update-single message for a store with type 0. I step until getStoreByType(eStoreType.General) returns something. I am assuming type 0 maps to General; if the test fails at that point, that mapping is the first thing to check.

The payload deliberately lists the commodities out of slot order: id 1002 in "solt" 2 comes before 1001 in "solt" 1. That lets the assertion that ids end up as 1001 then 1002 show that sorting really happens. I also check that commodity[0].cfg.cost is 50 and that store.cfg.name is "General". Those values depend on the test's config tables, and I still need to confirm them there. The "solt" key is how the server spells the slot field, so the payload keeps that spelling.